The new-player guide has no automated coverage. It is the prefab and manager that walks a player through tutorial steps with a dimmed mask, a highlighted hole over a target control, a dialogue bubble and a finish callback. A regression could leave players stuck behind the overlay, or let clicks through where they should be blocked, and nothing would catch it. I want a test that builds the guide in the test scene and drives it through clicks and time. It should show that steps advance correctly, that only the highlighted control can be pressed on touch steps, and that bad guide ids or missing targets fail cleanly.

The guide is driven by `NewGuideMgr.StartGuide(id, callback)`. It looks up a `NewGuideNav` by `navId` under the guide data object and plays that nav's `NewGuideNavData` steps. Each step carries dialogue text, an optional `nodeName` naming a registered `NewGuideNavNode`, an `isTouch` flag, finger position, delay and head icon index. The overlay, `NewGuideUI`, finds its parts by hierarchy path: shade, the four edge masks plus a center mask, finger images, phone message, tip text and head image. So a test has to rebuild that hierarchy faithfully, or the UI will probably fail to find its children.

My plan is a small builder that assembles the whole thing under an inactive "NewGuide" root, then activates it and runs a frame, so every Awake/Start sees a complete tree. The manager and overlay also probably expect a main camera carrying the touch camera components, and an event system for click routing, so the builder creates those too. Steps come from a tiny factory with defaults, which keeps each nav declaration to one readable line. The alternative is a hand-built prefab asset, but that would hide the required structure; spelling out paths keeps the dependencies visible. The test helpers such as `Scene`, `EngineLoop.Click` and `EngineLoop.Run` may need extending to support this, and that still needs a look.

The main scenario uses three steps. The first is plain dialogue with a 0.5 second delay. At 0.4 seconds the mask must still be hidden, and after a further 0.2 the dialogue reads "hello". A click on `upMask` advances a non-touch step, and after a few frames the text is "press start". The second step targets a real `Button` tagged `Guide_1000` with `isTouch` set. There, clicking `upMask` must not press the button, while clicking `centerMask`, the hole, must forward the click so the listener fires exactly once. That is the core contract: the overlay blocks everything except the highlighted control. Then "bye" appears, one more mask click finishes, the callback runs once and the mask is hidden.

For edge cases, an id with no nav should only log "nav is null". It must not invoke the callback, so `done` stays at 1. A nav whose step names `NEWSCENE_ENTER`, which no node registers here, should log "guideError" on the next frame and tear the overlay down. Otherwise a player would stay trapped under the shade. I capture console output with the existing `Log` helper rather than adding a logging hook.

Some things are fragile. The frame count after the first click (8) is probably there to cover tween or coroutine settling before the text updates; a single frame may not be enough. The button also needs an `Image` so it can be hit-tested under the hole. It gets placed at a concrete position so the center mask, sized around the node, actually overlaps it. The head icon list needs two sprites because step icons index into it.

The test should pin down the delay gate, dialogue text per step, mask clicks advancing only non-touch steps, pass-through only via the center hole, a single callback on completion, and hidden overlay on finish, on an unknown nav (log only) and on a missing node (error and close).